The IImageLoader interface names its members confusingly. A method that reads a 16-bit value is called GetCount, and one that reads a string is called GetName. The concrete reader also swaps names around, for example WithPrefix acts as Contains. Rename them to say what they read, so the format-parsing code is readable and easier to maintain.

The interface exposes GetCount and GetName, but callers use them as plain stream reads. GetCount reads a short that becomes a count, an index, or a rectangle coordinate. GetName reads a string that becomes a file name, a label, a color or an enum token. In the resource reader the public methods carry mismatched names. GetCount returns a string, WithPrefix checks for a name, GetName closes the reader, and Contains returns a sub-loader. Explicit interface stubs then map these back. Renaming the interface members to ReadShort and ReadString, and giving the public methods their interface names, removes the stubs and makes each read say what it does.

In this file the rectangle-array reader only swaps GetCount for ReadShort. The read order must stay exactly the same, because the sequence defines the file format. The -1 count check and the empty-fill loop stay the same. Every other caller must be updated too: ReadRectangle, ReadCells, ReadColor, ReadEnum, the painter loader, AdornmentDrawer, the composite reader, and Dispose. A round-trip test that loads a known resource should show that the parsed rectangles and cells come out unchanged.